Game modes in the replay-finish screen are compared against bare numbers such as 0, 1 and 4, and the same numbers are scattered across other scripts. Nobody can tell what "mode 4" means without tracing it. The checks should read as named modes, so the branching is clear and stays consistent across scripts.

Right now ReplayFinishUI reads SceneManager.gameMode as a raw integer. In Start, value 1 gives the resume button the "pause_resume" sprite and the PlayResultContinue label. Value 4 gives it "result_report" and DialogReturnReport. In the btnResume click case, mode 1 switches gameMode to 0 and calls GUIController.Instance.Replay(), and mode 4 calls ToReportUI(). Elsewhere the same values already carry meanings: 0 is high-score single play, 1 is rollback of the sample video, and 4 is a replay the player can't touch. I'm moving this file onto the SceneMode names (Rollback, ReplayNoTouch, HighScoreSingle) that the rest of the project is switching to. That way a renumbering or a typo can't quietly drift between files.

The behaviour must stay identical. Each name has to map to the integer it replaces, and the assignment back to HighScoreSingle before Replay() must still make the resumed run act as normal play. I probably need to confirm that gameMode's declared type accepts the named values in both comparison and assignment. A test should cover three things: the button sprite and label for Rollback and for ReplayNoTouch, that resume from Rollback leaves gameMode at HighScoreSingle, and that it triggers Replay().